The rank window's refresh and rival simulation go wrong across month boundaries. Because only the day-of-month is remembered, opening the window exactly a month later on the same date can look like "same day", and going from the 30th to the 2nd counts as 28 days. The leaderboard ordering is also coarse: companies whose cash falls in the same thousand compare as equal, and very large cash values can overflow the comparison. I want the refresh to notice any real change of day, the simulated days to reflect actual elapsed days (still capped), and the ranking to sort strictly by cash, highest first.

In ShowWindow the window compares GlobalData.Instance.mLastRefreshRankDay against DateTime.Now.Day, which is only the day-of-month. When the hour also matches, a visit a month later on the same date produces no refresh. DeltaDay is the absolute difference of two days-of-month, so the 30th to the 2nd gives 28 and a full month gives 0. The Min with 3 hides the first case but not the second. The fix is to store a monotonically increasing day number rather than a calendar field. I'll use (DateTime.Now - DateTime.MinValue).Days, which counts whole days since 0001-01-01. It fits in an int, and subtracting two of these gives true elapsed days. I keep the hour check and the cap at 3 unchanged.

One edge case is values already saved as a day-of-month. They are small, so the first refresh afterwards sees a huge difference and clamps to 3. That is acceptable. The persisted field's type and how it is saved probably still need a look, to confirm it holds an int of this size.

CompanyComparer currently returns (int)(y.cash / 1000) - (int)(x.cash / 1000). That ties 12,300 with 12,900, and the cast breaks once cash / 1000 exceeds int range, which rival growth can reach. Subtraction-based comparers are fragile in general. y.cash.CompareTo(x.cash) gives an exact descending order on the long with no overflow. Tests should check that a month later on the same date triggers a refresh and simulates 3 days, that the 30th to the 2nd simulates 3 days rather than something odd, that companies differing by less than 1000 sort correctly, and that cash values above int range do not break the ordering.